When the call history is deleted on the server, this client's call list still shows the deleted calls. Deleted entries should vanish from the phone call lists: either every call, or those up to the deletion time. Otherwise the history stays stale and disagrees with the server.

The call history rows live in MA_CALLHISTORY in m_dsMaster. CallHistoryAddHandler already gets a bAllDelete flag from the HTTP callback and marshals onto the UI thread with BeginInvoke. Nothing removes rows from the local table when the server reports a deletion, so I am writing a handler that takes the deletion time and an all-delete flag. Under a lock on the table, it deletes every row when allDelete is set. Otherwise it deletes each row whose Timestamp string parses as a DateTime at or before deletedTime, inclusive. It then calls AcceptChanges and redraws through ContentsRedraw_ForPhoneCall.

I iterate over Select() so that rows are deleted from a snapshot and not from the live collection. A row whose Timestamp does not parse is kept unless this is an all-delete. Timestamp parsing depends on the current culture, which probably needs a look. The handler has to run on the UI thread, so whoever calls it still needs wiring, probably in the same way CallHistoryAddHandler is. A test should cover the boundary: a row exactly at deletedTime goes, a later row stays, and allDelete empties the table.